Several pentacle and mission-book behaviours are wrong. A ritual with a required point left empty should count as a failure and summon the demon, and the player must get control back after any demon summoning. With random missions and completed-mission removal on, the book cover should always match the mission actually set, including when only one mission is left. Otherwise the game becomes unwinnable or misleading.

In the rules tests, a wrong ritual already summons the Demone, leaves no Fiamma and shows the "Missione1" cover, but nothing checks that the Player interactor is enabled afterwards. I suspect the failure path disables input and never turns it back on. The pentacle check probably only looks at points that hold an object, so putting Gemma on Punta1 and Candela on Punta2, then picking Candela back up, may wrongly pass. Every entry in OggettiRichiesti needs to be checked, and an empty point counts as a mismatch. I will look at GestorePentacolo to confirm both.

For GestoreLibro, when MissioniCasuali and ElminaMissioniCompletata are both set, removing the first mission and calling MissioneSuccessiva sets up the Teschio mission, but the cover probably comes from an index that does not match the mission picked. The cover should read "Missione2". It must stay "Missione2" on the next call, when only one mission remains. I am replacing the old single-mission test with this one. The related work tests should also pin three things: highlighting a selectable with no Renderer does not throw, a lone potion on the mixing table stays in Miscela1, and completing the Teschio ritual logs no exception and shows "Missione2".